The SignalR hub client no longer builds now that logging goes through Microsoft.Extensions.Logging, because the log level chosen for hub method invocations is ambiguous. It has to compile again, with KeepAlive calls still logged at trace and all others at debug.

Before invoking a hub method, the code picks a log level: Trace when the method is "KeepAlive", Debug otherwise. The comment says this keeps keepalive spam out of server logs set to debug. It then passes that level to log.Log with a lambda message that carries the hub name, the method and the JSON-serialized arguments. The bare name LogLevel probably resolves to more than one type now, most likely because the file imports Microsoft.Extensions.Logging alongside another namespace that has its own LogLevel. That still needs confirming against the usings.

I could drop one of the usings or add an alias, but the other namespace is probably still needed here. Writing Microsoft.Extensions.Logging.LogLevel in full at this one spot is the smallest fix. I still need to check that the log.Log overload taking a formatter lambda accepts that enum. Other uses of LogLevel in the file need the same check. A test should confirm that KeepAlive is logged at Trace and every other method at Debug.